Several party tests repeat the same setup steps: a leader creates a public party, then each other player sends "FP_Join" with its id. This boilerplate clutters the tests and hides what each one is actually checking. We want a single, readable way to set up an already-populated party.

Right now tests such as LeadershipPassesToAnAssistantElseTheEarliestAndTheLastOutEndsTheParty and OnlyTheLeaderKicksAndTheKickedPlayerIsTold call game.Create for the leader. They then call game.From(member, "FP_Join", party) once per member. ApiTests' reward-sharing test does the same. I'll add a helper on the Game test fixture. It calls Create, sends FP_Join for each member in order, and returns the party id. I'm putting it on Game rather than in a local helper so every test class can share it. The params array keeps call sites short for any member count.

Join order matters. The leadership test asserts that the earliest joiner inherits leadership, so the helper must send the joins in argument order, which a foreach does. The kick test never uses the party id, so it can discard the return value. The leadership test still needs the id. This is behaviour-preserving refactoring, so the existing assertions should pass unchanged. No new test is needed beyond them.